A multi-role move can end early. Right now a role that finishes its move immediately can fire moveComplete before the other roles in the same move have been registered. Completion should only be reported once every role in the move has actually arrived.

Right now the loop over dic_steps does two things per role. It writes the -1 StepInfo entry into dic_roleSteps, then right away calls dic_roles[item.Key].move. That ordering covers the role being moved, since its own entry exists before it can report back. The roles later in dic_steps have no entry yet, though. Suppose the first role finishes synchronously. The arrival check then looks at a dictionary holding only that role's entry, probably decides everyone has arrived, and fires moveComplete too early. Because the comment says an empty dictionary never fires, the check probably runs over whatever entries are present.

My fix is to split this into two passes. The first pass writes a -1 entry for every key. Only after that does a second pass call move. Rearranging the single loop can't do this, because each role has to be registered before any role moves. The KeyNotFoundException note still applies to the second loop. A test should move at least two roles where the first one completes instantly, and check that moveComplete fires only once, after the last role arrives.